The buffer-control interface and its members in the shared library have been renamed to use the Draderex prefix, and the field-type enum in Main has been renamed the same way. The text viewer control lanviLio still implements the old names, so it no longer builds. It needs to build against the renamed interface again. Its public amsXxx property names must stay as they are, because forms and designer code refer to them. Separately, calling its validate method today recurses until the stack overflows. A viewer has nothing keyed to check, so validation should just succeed.

Right now lanviLio declares that it implements iAmsBufferControl. Its fields and properties use iAmsBufferControl.buffCtlState and Main.amsFieldTypes. Every interface property except garreFenString is bound with an Implements clause to an ams-named member, such as iAmsBufferControl.amsAutoEnterField and iAmsControl.amsName. Those interface names are gone now. The shared interface is iDraderexBufferControl, its members are draderexAutoEnterField, draderexControlState and so on, and the enum is Main.draderexFieldTypes. Every Implements clause here points at something that no longer exists, so the control does not compile.

The rename has one exception: garreFenString keeps its name on the interface, so only its interface qualifier changes. The control also binds amsName, amsNumber, amsOriginalDimensions, amsColumn and amsRow to iAmsControl members, even though its only declared interface is the buffer one. The buffer interface probably inherits from the control interface. If so, those five must now point at iDraderexControl.draderexName, draderexNumber, draderexOriginalDimensions, draderexColumn and draderexRow. I should confirm that inheritance before relying on it.

I could rename the public properties themselves to the draderex prefix so they match the interface. I won't. VB lets a member carry a different name from the interface member it implements, and amsCheckbox, AmsMultiLineTextBox and AMSImageAcquisition all keep their amsXxx names while only the Implements target changes. Forms built in the designer probably serialize these names, and callers may use them directly. Renaming them would break those consumers for nothing. So I will change only the declared interface, the Implements targets, the buffCtlState and field-type type references (including the setter parameter types), and the ProcessControl event's handler type and Implements clause.

The second problem is amsValidate. Its body is just "Return amsValidate()", which calls itself with no base case. Any code that validates this control through the interface will hit a stack overflow. This control only displays text, so nothing is keyed into it to check. AMSImageAcquisition treats validation the same way for a field with no keyed input. The right result here is to return True, with a short comment saying why. I considered forwarding to some other check, but nothing in this class holds a rule to apply, so a constant True matches what the control is.

Other things to watch. Properties such as amsDataSource and amsReadOnly may not carry an Implements clause at all. I will leave those alone unless the compiler says otherwise. Designer metadata like the Browsable attributes stays untouched. The ToolboxBitmap attribute and the class name lanviLio do not change. After the edit I should still search the project for leftover references to iAmsBufferControl, iAmsControl or Main.amsFieldTypes. Other controls and any code that switches on the enum will fail the same way if they were missed.

For verification, the first check is that the project compiles with lanviLio implementing the full renamed interface. A focused test should create the control and call amsValidate, both directly and through an iDraderexBufferControl reference via draderexValidate. Both calls should return True and not overflow the stack. It is also worth setting a couple of properties through the interface, for example draderexControlState and draderexFieldType, and reading them back through amsControlState and amsFieldType. That confirms the Implements bindings reach the same backing fields.